The level-completion script carries clutter that makes it harder to read and maintain. It builds an array only to overwrite it immediately, casts where no cast is needed, and updates a variable in place inside a call argument. It also computes play time and death count "for analytics" that are apparently never used, and spells out fully qualified names for Random and EaseType. Please tidy this without changing behaviour: achievements must still merge and sort the same way, the golden joe reward must still add 1000 crowns, and the victory sounds and screen tween must behave as before.

In processAchievements the code creates a new Array, then replaces it straight away with the result of splitting the saved "achievementsEarned" string, using an explicit cast. The first allocation is thrown away, so declaring theAchieves and assigning the split result is enough. Dropping the cast probably relies on an implicit conversion from the string array to Array. I need the build to confirm that, because if the conversion is not available this line will not compile. The comment about an empty save splitting into one empty entry still describes the behaviour, since the split itself is unchanged. The golden joe reward currently calls PlayerPrefs.SetInt with crownTally += 1000, which mutates a local nobody reads afterwards. Passing crowns + 1000 stores the same value and reads more honestly.

In the victory coroutine, finishTime, inGameTime and deathCount are computed but, as far as I can tell, nothing later in that block reads them. They go, along with the "get time for analytics" comment. startTime may still be used elsewhere in the class, so I leave the field alone. UnityEngine.Random.Range becomes Random.Range, and the eased tween uses EaseType rather than Holoville.HOTween.EaseType. HOTween and TweenParms are already used unqualified, so the namespace is probably imported. Random could clash with System.Random if System is imported, so I will check the using directives before shortening that name. Range(0,2) keeps its two outcomes for the Anyfin sounds.

The same tidy-up fits LevelInit. There I fold null-then-assign declarations into single statements, drop object casts on SendMessage arguments, and drop redundant .transform hops on values that are already Transforms. No behaviour should move. A test should complete a level twice, with and without an existing achievement string, and check the following: the saved achievements list is unchanged from before, earning A1 raises Crowns by exactly 1000 once, and duplicates are still logged rather than added.